The Tenant mapping profile no longer builds. Its registrations that turn KTES Wiegand lists and SmartLink data-row arrays into model collections fail to resolve, and there is no working conversion from a KTES Wiegand list DTO to Wiegand format models. Any mapping that goes through this profile is blocked until that is fixed. The goal is a profile that compiles and maps a Wiegand list into models carrying each item's id, value and description, while leaving every other Tenant mapping's behaviour unchanged. A missing list, or one with no items, should map to an empty sequence, not to null or an exception.

TenantMapProfile registers its collection maps by passing method groups straight to ConstructUsing: ToModel for KTESWiegandListDto, ToTenantGroupFieldModel and ToTenantFieldModel. ConstructUsing probably now has more than one delegate overload, including one that also takes a resolution context. If so, a bare method group no longer picks an overload cleanly and the call fails to compile. The same pattern turns up in the Connection, Controller and Task profiles, so I'm fixing it the same way everywhere. I'm wrapping each conversion in a lambda, s => ToModel(s), so the single-argument overload is chosen explicitly. That is simpler than adding context parameters to every helper or casting to a delegate type.

The profile also needs an actual ToModel(KTESWiegandListDto). I'm adding it as a private static helper, since it needs no instance state. It projects each item into a KtesWiegandModel with Value and Description copied and Id taken via GetValueOrDefault, so a missing id becomes 0. I could route each item through the shared mapper the way the HID list helpers do, but that would need a separate item map registered and checked. A direct projection keeps this profile self-contained. I also need to make sure System.Linq is imported in this file.

Edge cases: a null DTO or null Items has to give Enumerable.Empty, and I'm materialising with ToArray so the result doesn't re-evaluate lazily. Tests should check the following. The configuration is valid. A populated Wiegand list maps its id, value and description. An item with a null id maps to 0. Null DTOs and null item lists both give an empty sequence. The tenant group and tenant field maps still produce the same results as before.